The private field holding the virtual global button release offset is misspelled as `_virtualGlobalButtonReleaseOffse`. It sits next to the correctly spelled `_virtualGlobalButtonProcessOffset` and its constructor parameter `virtualGlobalButtonReleaseOffset`. The name should be spelled correctly everywhere it is used, so the macro compiler code is easier to read and search.

The compiler class stores two offsets passed in through its constructor. The process offset is stored under a matching name. The release offset is stored in `_virtualGlobalButtonReleaseOffse`, which drops the final "t". The field is declared with that spelling and assigned from `virtualGlobalButtonReleaseOffset`. It is then passed to `CompileGamepadVirtualGlobalButtonManager` in the gamepad path and to `CompileVirtualGlobalDigitalButtonManager` in the peripherals path. Behaviour is fine, but a search for the release offset by its proper name misses the field.

I will rename the field to `_virtualGlobalButtonReleaseOffset` rather than add an alias or a property. It is private, so only the declaration, the constructor assignment and the two call sites need to change. They must all change together or the build breaks, which makes the compiler itself the real check. I should still search the project for any other use of the old spelling. There is no behaviour to test: the same value reaches the same arguments.